Entering a gain or setup value in its text box, or triggering the WOI update, silently does nothing when something fails, such as an out-of-range number or a register write error. The user never learns why the value didn't take. Failures in these three places should be reported to the user with the error's message.

Right now the gain and setup key-press handlers parse the typed text, set the scroll bar's Value and call ClassCam5M15fpsRegCtrl.Instance.SetGain or SetSetup inside a try block whose catch is empty. The WOI routine likewise wraps WoiUpdate in a bare catch. So any exception is swallowed. That includes a parse failure, probably an ArgumentOutOfRangeException from the scroll bar, or a failure from the register layer. Whatever fails, there is no feedback, and if SetGain or SetSetup throws, the scroll bar already holds the new value.

I want to catch Exception as ex and show ex.Message in a MessageBox with an "Error" caption, the OK button and the error icon. I'm choosing that over logging or a status-bar message because the user acted directly and needs an immediate answer. The early return in the WOI path stays as it is. The branch that rejects keys outside 0x30–0x39 is also untouched. One thing to check is whether other handlers in the file also swallow errors silently, for consistency. A test should enter a value beyond the scroll bar's range and confirm that a dialog appears and the scroll bar value is unchanged.